The harness's `place` command cannot handle an object name that contains spaces. It splits the rest of the line at the first space, so `place QuestFinishEffect Quest Finish Node QuestFinishScene` treats "Quest" as the object and the rest as the scene. I want to be able to quote such a name, for example `"Quest Finish Node"`, so scenes with spaced object names can be scripted. Unquoted names should keep working as they do now.

Today the `place` case takes `w[2]`, which is probably everything after the component name. It splits that with `Split(' ', 2, RemoveEmptyEntries)`, so the object name ends at the first space and everything after it becomes the scene name. Object names with spaces cannot be expressed. I want a minimal rule rather than a general tokenizer, since no other command needs quoting. If `w[2]` starts with a double quote, I drop that quote and split once on the next quote. The text inside the quotes becomes the object name and the remainder is the scene name. Otherwise I keep the old space split. In both cases I trim `where[1]` so the space after the closing quote does not end up in the scene name.

On edge cases: a missing closing quote leaves one element, so the existing usage message still fires. A quoted name with nothing after it gives an empty scene name, and that passes the length check. This needs a look, and a test should show what happens. Tests should also cover a quoted name with spaces followed by a scene name, and a plain unquoted pair that must behave exactly as before. The header comment should also say that spaced names go in quotes.